The component that reads motion-capture CSV files keeps the flag marking a Noitom-format file under a misspelled, meaningless name, even though the nearby comment and the matching Nokov flag both name the vendor. Give it a name that matches what it detects, so the file-type detection reads clearly. The fix should leave parsing behaviour unchanged.

The parser builds a header line from the first row and checks it against two known formats. When the header starts with the frame_id, Hip_x and related joint columns, the code sets isValidFile and a flag called isNmmbmmDataFile. Later it branches on that flag to look up the LFoot_z and RFoot_z column indices. The comment just above the check says it is testing for a Noitom file, and its sibling flag is isNokovDataFile. So the name "Nmmbmm" matches neither the comment nor the pattern. It is unclear what it was meant to be, and it makes a reader wonder whether a third format is involved.

I am renaming it to isNoitomDataFile so the two vendor flags are named alike and the name matches the comment. It is a local variable, and it is used only where it is declared, where it is set in the Noitom header branch, and in the later if that reads foot column indices. Those three sites must all change together, and nothing outside this method should depend on it. No other spot should need editing, though a quick search for the old spelling elsewhere in the project is worth doing. Behaviour does not change. A test only needs to confirm that a file with the Noitom header still takes the foot-index path and a Nokov header still does not.